The Marshhopper loses its wall-boosted jump whenever it stands still for a wall test. The flag recording a wall ahead gets cleared on every forward probe, even when it has no horizontal speed. It should keep that wall state while stationary, and drop it only when it moves or turns to face the other way. Separately, a Marshhopper that dies while landing gets pushed back to standing. Death should stick.

Right now the forward wall probe clears hittingWall unconditionally before the LineCollFull test. When the hopper is stationary (vel.X is 0), the probe still runs from currentPos toward desiredPos. A wall it found earlier can be forgotten before the next jump uses the boost. I'll only clear the flag when vel.X is nonzero. That breaks the other case where the old wall no longer applies: a turn toward objToAttack. So in both branches that flip FacingDirX before JUMP_ATTACK, I clear hittingWall explicitly. Otherwise a wall behind the hopper would still boost the jump. I'm not clearing it inside the FacingDirX setter. That would also affect any other caller, and those callers probably still need checking.

The other bug is in the landing branch. It sets DIE and then, in a separate if, overwrites the state with STAND when groundInfo.OnGround. Making it an else-if keeps DIE. Tests should pin three things: a stationary hopper next to a wall keeps the boost, a turn-around clears it, and dying while grounded ends in DIE.